The page code files in the SyviRia.Dalberio.Views.Page namespace carry a pile of using directives they no longer need. This clutters each file, hides its real dependencies, and couples the views to libraries they don't use. Each file should keep only the imports it actually relies on.

This file imports SyviRia.Lib.Xamarin.Cross.Interface, the Core.Cross Extensions and Utils namespaces, the ViewModel and ViewModel.Interface namespaces, Forms.Cross.Interface.Utils, SyviRia.Dalberio.Data.Service, and the two Template namespaces. Nothing left in the page appears to need them. The imports I keep are the two Interface, localization, Forms.Cross, Model, View.Controls and Xamarin.Forms ones. Pulling data-service and view-model namespaces into a view is also the kind of coupling that is moving elsewhere. View-model logic like RootTabViewModel now lives in its own ViewModel namespace, and a sibling page switches from Application.Current.Resources to FindTemplateResource.

The risk is an extension method or type that is used quietly. Removing its namespace only shows up at compile time, so the check is a clean build, not a test. I'm leaving Xamarin.Forms.Internals alone until I confirm it is unused. The same trimming applies to the other pages in this namespace, and each one needs its own compile check.